The comments above the disabled REPEAT_KEPT_OUT copies in the CoreGameSystem partial class point readers to the live versions by numbered file names such as CoreGameSystem.16.cs, .17.cs and .18.cs. Those numbers tell a reader nothing about which file holds StartBattle, WaitNormalFPS, createEnemyPets and the rest. The live partial files now carry descriptive names. Every such pointer should name the right file, so someone following a comment from an old copy lands on the kept one.

In this file, three comment blocks point to CoreGameSystem.16.cs: the one before the disabled StartBattle, the one before the disabled WaitNormalFPS, and the one that explains why the older StartBattle2 is kept out. A fourth block, before the disabled createEnemyPets, points to CoreGameSystem.17.cs for that method and to CoreGameSystem.18.cs for createPlayerPets. All these copies sit under #if REPEAT_KEPT_OUT, so they never compile. The comments are the only link from these copies to the live methods, and they still use the old numbered names after the partial files got descriptive ones.

I'll edit the comment text only. The new names are CoreGameSystem.StartBattle.cs for StartBattle, WaitNormalFPS and StartBattle2, and CoreGameSystem.CreateEnemyPets.cs and CoreGameSystem.CreatePlayerPets.cs for the two pet methods. I'm not touching the guarded code or the REPEAT_KEPT_OUT symbol. The wording around each file name stays as it is, including the note that SetGameMode in CoreGameSystem.cs handles mode selection. That keeps the build output the same. Deleting the dead copies would be a bigger decision than fixing a pointer.

Other partial files have the same kind of stale pointer. A second WaitNormalFPS copy also needs to point to the StartBattle file. GameOver and AskEaster point to .21.cs. GameClear and updateEmptyFill point to .22.cs. NextWave points to .23.cs, battleEnd to .7.cs, AttackEndRevive to .20.cs and AttackTurnEnemy to .4.cs. Each needs its descriptive name, and all of them should change together so the set stays consistent. There's nothing to test at runtime. The check is that every name a comment cites exists and really contains the method it names. A search for CoreGameSystem followed by a digit should also come back empty.